When the utilities run under Mono, user profile discovery finds no real user accounts. Mono's registry returns the ProfileList subkey names in lower case, so the SID filter rejects all of them. Profiles must be recognised whatever the letter case, so that user lookups work in that environment too.

Right now the code reads the subkey names under the ProfileList key in HKLM. It keeps only the names that match S-1-5-21- followed by four numeric groups, and it matches case-sensitively. On Windows the names come back as "S-1-5-21-…", so this works. Mono's registry reports key names in lower case, though, so "s-1-5-21-…" never matches and profileKeys is empty. The new tests build fake profiles in the registry and run under Mono, so they would find nothing. The simplest fix is to keep the pattern and pass RegexOptions.IgnoreCase. Lower-casing each key name would also work, but the filter would then need its own lower-case pattern. I also update the comment to say why case is ignored.

The edge cases stay the same. Well-known SIDs like S-1-5-18 still do not match. A key without ProfileImagePath, such as the 1003 entry in the tests, is not an issue for this filter, but the loop still has to handle it. Further on, the SID keyName is probably passed to GetUsername, and it may now be lower case. The test's Accounts dictionary already ignores case. The tests should check that lower-case SID keys are listed and that non-domain SIDs are still left out.